Each database test class repeats its own setup. Each one searches upward for Settings/FixedConfiguration.xml, imports the code tables, and opens the SQL Server connection from the SYVORIA_DB_* variables. Some also keep their own helper for running raw statements. These copies can drift apart, and adding a new test class means pasting them again. The setup should be written once and shared by all the test classes.

MN00200Tests walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Settings/FixedConfiguration.xml. It then loads the CodeDefinitions node into GenericCodeMap and calls Sql.Connect(). That Connect is a static method on the Sql query class in the MN01400 test file, and it reads SYVORIA_DB_SERVER, NAME, USER and PASSWORD with local defaults. CM02201Tests contains the same XML walk and its own copy of the BreakIn call, plus a private Setup evaluator for raw statements. The behaviour is identical in every copy; only the location differs. I will move it into one internal static TestDatabase class in the Tests namespace. It will hold Connect, ImportCodeMaps, and a Run for raw statements, with a Texts reader beside them.

Leaving Connect on Sql would tie MN00200 to a helper that lives in another test's file, so it goes to the shared class. The Sql class keeps its Run. Once the constructor no longer needs them, the System.IO and System.Xml usings come out of this file. MN01400 keeps its connection inside the one test that needs it. No new test is required; the existing tests passing against a configured database shows the setup still works.